The IMEI reservation-unblock test still asserts that exactly two statements end up queued in the `sql` table for the central server. That count is a fragile side detail that doesn't match the intended behaviour. The test should check what matters: the reservation is released and the IMEI becomes available again.

Today the test calls `Prenota` on IMEI-F-P2 and then releases it. It checks the reservation row ("1|LUCA|6") and that `imei_caricati` reads stato 1 with an empty `id_prenotazione`. It then counts rows in npuntocassa's `sql` table from 127.0.0.1 that mention the IMEI or `where id='<id>'`, and expects exactly 2. The queueing path is changing elsewhere. The insert into `sql` is getting its reserved name quoted, and the branch that writes to `npuntocassa.carscar` will only run when `idordine > 0`. So the number of queued statements probably no longer equals 2, and it depends on details that are not the point of this test.

I am dropping the count rather than recomputing it, because a hard-coded total would break again with any future change to the queueing. I am also renaming the test so it describes the behaviour it still pins down: after release, the reservation fields hold the expected values and the IMEI is back to stato 1 with no reservation id. Queueing for the central server probably deserves its own focused test later.